The backup routine that walks a root folder, its subfolders and its files is hard to read. It writes bare numbers for tree-view icon states and for the directory file attribute, and it calls a period-check method whose name ends in "Async" although it is synchronous and returns a plain bool. Several file and directory arrays also sit in one-use locals. I want this code to say what it means, using named values and a truthful method name, while uploads, icon states and the data sent to the server stay exactly as they are.

Today, when a file is re-registered, the routine sets the file's Icon to 3 and the owning root's Icon to 0. Comments explain that these numbers are the state markers the tree view relies on, and the same pair is repeated in three places: the root-level re-registration, the subfolder branch and the root-files branch. The directory registration sends the literal 16 as the "FileAttribute" parameter, with a comment saying it is FileAttributes.Directory. Every backup-type branch, for both "Only" and the versioned path, calls CheckPeriodAsync inline in an if condition as a bool. One comment even warns that the name is misleading.

The actual problem is that meaning lives in comments instead of in the code. A reader has to trust that 3 means "backed up" and 0 means the default folder icon, and anyone touching icons elsewhere has to know the same magic numbers. I want named enum members for these two states: a file-icon member for the backed-up state, and the existing IconIndex in Functions.Enums for the default folder icon, which the folder-add form should also use for its root. I will cast them to int because Icon stays an int field. For the attribute I will send ((int)FileAttributes.Directory).ToString() rather than inventing a constant, because the framework already names it. I will rename the method to CheckPeriod and not make it genuinely async, because every caller uses it synchronously inside a condition. Adding awaits there would change control flow for no gain.

The one-use arrays from directoryInfo.GetDirectories with AllDirectories, directory.GetFiles() and directoryInfo.GetFiles() can go straight into the foreach headers. The expression is evaluated once either way, so the order stays the same. That matters because the loop depends on parents being listed before their children, so that the Single lookup on AllBackupData finds them.

The main risk is value drift. The file-icon member must probably equal 3 and IconIndex.Default must equal 0. These numbers are stored on records and used as image-list indexes, so any other value silently changes what the tree shows. FileAttributes.Directory is 16, so the string sent to the server stays "16". The new using for SybeFen.Functions.SQLite.Enums must not clash with names already imported from SybeFen.Functions. I will keep IconIndex and BackupTypes qualified as Functions.Enums to avoid ambiguity.

Other code has to follow. CheckPeriod's definition and any callers outside this file need the rename, and the enum holding the backed-up icon has to exist in that namespace. The other form that sets a subfile's Icon to 3 should use the same member. The folder-add form's root Icon and the extension filter that compares BackupWithExtension against 0 should use names too. A few confusing locals elsewhere, such as eMessage4 and the response/response2 tuple, are worth renaming in the same pass. The comment that still says the period check's name ends in Async becomes wrong after the rename and needs a look.

A test should pin the enum values: the backed-up file icon is 3 and the default folder icon is 0. It should confirm that the FileAttribute sent for a directory is still "16". It should also check that CheckPeriod returns the same result as before for a few period IDs and LastBackup dates, so that the "Only" branch still skips files whose period has not passed.